When a DayOfYear holiday in the calendar config has a floating rule, that rule is lost on save. Re-reading the written XML then treats the holiday as fixed, which shifts business days. Saving should keep the floating setting so the config round-trips exactly.

In the DayOfYear branch of the XML writer I emit name, day and month, plus since and until when the range differs from 2000–2999. The Floating property never reaches the output. A holiday set to float to a weekday therefore comes back as a plain fixed date after a save and reload. The fix is to write a "floating" attribute in both branches. It carries Floating.ToString() when the value is not HolidayFloatingType.None and an empty string otherwise. Keeping the attribute next to day and month in both calls stays in line with the existing WriteEmptyTag pattern. I should check whether WriteEmptyTag drops empty attribute values or writes floating="". In either case the reader still needs a look, to confirm it treats a missing or empty value as None and parses the enum names ToString produces.

A test should save and reload DayOfYear entries with and without a floating rule, both inside and outside the default since/until range. It should assert that Floating, Day, Month, Since and Until all come back unchanged.